A sticker dragged to a new spot inside the stickers game's scroll bar, without reaching the board, should stay in the scroll bar at its dropped position and stay highlighted. A later two-finger pinch should not rescale it. Today nothing guards this behaviour, so it could regress silently and leave scroll-bar stickers being resized by a pinch.

The stickers game test class already checks a tiara's local scale after gestures, and it probably already covers pinching a sticker that has been placed on the board. What it lacks is the opposite case: a sticker moved only within the scroll bar. Such a sticker is not on `scene.Board`, so a pinch should leave it alone. I want a test that fixes this rule before any refactor of the touch handling. No production code changes for this, only a new test.

I follow the existing pattern. I register `StickersGameScene`, run frames, load "StickersGame" additively, and take `scene.Stickers["Tiara"]`. I drag it from (150, 800) to (250, 700). Then I assert three things: the parent is not the board, the world position is exactly (250, 700, 0), and after one frame `scene.Glows["Tiara"]` is active. Next I send a two-finger spread at y = 500, beginning at x = 500 and 700, then moving out to x = 300 and 1200, then releasing. After that I assert the local scale is still `Vector3.one`. The pinch is deliberately wide, so if a scroll-bar sticker were ever picked as the pinch target, its scale would change and the test would fail.